The encoder's shared list of output files is called `myList`, and that name says nothing about what it holds. Callers such as the form's cancel-cleanup code and the tests reach into it directly, so a reader has to look up the declaration to learn it tracks output paths. Give this public static member a descriptive name, and apply the same cleanup to other unclear or misspelled names in the encoder.

In the encoder, a static `ArrayList` named `myList` collects every output path that `EncodeProcess` writes. The form clears it at the start of each run. On cancel with `DelTargetCancelFile` set, the form loops over it, deletes each file, and clears it only if every delete succeeds. A test also asserts that the finished output path is in it. The name is the only problem. The behaviour stays as it is, including the shared static state and the fact that nothing shown removes entries except these clears.

I'm renaming it to `OutputPaths` instead of wrapping it in an accessor. A plain rename keeps every caller a one-token edit and changes no semantics. Because the member is public static, every reference has to move together: the form's clear, the delete loop and its comments, the `DelTargetCancelFile` doc comment, and the test's `Contains` assertion. Anything else that touches it still needs a search. While I'm in the encoder I'll also fix `SupplementryArgs` and give `c` and `NextOutputLine` clearer names. The existing test is enough check that the rename compiles and still records the output path.